The document delivery reports (cancellation reasons, and requests finished and cancelled) let staff narrow results to one request type, but the option meaning "don't filter by type" has a vague name that says nothing about what it does. Anyone reading the code or choosing among the options has to guess that it means "include every request type". The wanted outcome is a name that plainly means both article and loan requests, used consistently in these reports. The SQL each report builds must behave exactly as before: filter when a single type is picked, and no type filter otherwise.

Each of these reports checks whether `request.RequestType` equals the no-filter member of its request class's `ReportRequestType` enum. That member is `noChoice` in both `CancellationReasonsRequest` and `RequestsFinishedAndCancelledRequest`. When any other member is picked, the cancellation reasons query appends ` and t.RequestType = @requestType` and, in a second check further down, binds the `requestType` parameter. The finished and cancelled report writes the type into its SQL as text in three places: once in the cancelled query and twice in `queryString1`. `noChoice` reads like "the user skipped this field", while the real meaning is "count both article and loan requests", which is how the report works out totals.

I am renaming the member to `Both` on each enum rather than adding a new member next to the old one. A second member meaning the same thing would let some comparisons test one and some the other. In the cancellation reasons report that drift is exactly what the comment warns about: the filter clause and the parameter must be guarded by the same condition, or the query names `@requestType` without binding it. With one member and a straight rename, both guards change together and stay in step. The other members, probably the article and loan types, keep their names. That matters because the finished and cancelled report turns the enum value into the text compared with `t.RequestType`, so renaming those would break the match against stored rows.

The enum definitions live in the request classes. Any UI that lists, binds or sets a default of `noChoice` also has to move to `Both`, and I still need to search the whole project for other references before building. If the enum's name is shown to staff anywhere, the label changes with it, and that is part of the intent.

Tests should run against seeded data that holds both Article and Loan rows under the 'Doc Del' process type. The new test data has, for example, two delivered Articles and an in-progress Loan in April 2004. The tests should pin down three things: `Both` returns rows of every type with no type clause applied; picking a single type returns only that type's rows; and the cancellation reasons query runs without a missing-parameter error in either case.